The initial save-game selection screen draws its options in its own gold text that turns green on hover, over a transparent background. That looks different from the pause menu. Make these options look like the pause menu's options: centred, in the game's font, without the custom colours and hover highlight.

Right now InitialSaveGameSelection's Awake builds optionStyle with the game font and centred alignment. It then gives the style fresh normal and hover GUIStyleStates, each with a hard-coded text colour: gold normally, green on hover. Both states use transparentTexture as their background. The player setup code loads a "Transparent" texture just to fill that field. The screen's look is therefore coded by hand in this one class, and it drifts from the pause menu's style. I want the pause menu's style here: font and centring only.

I'll cut the style back to font and alignment and add a short comment saying it follows the pause menu. The transparentTexture field then has no use, so I'll remove it. The setup code that assigns it must go too, or it won't compile. A fresh GUIStyleState probably has no background anyway, so dropping the texture shouldn't change how the background looks. I still need to check that the default text colour is readable on the title screen, and whether anything else uses the "Transparent" texture. A check should confirm that the options render centred in the game font and no longer change colour on hover.